A few type conversions and the DELAY block handle edge values badly. ULINT_TO_UINT returns whether its value fits but is not offered as the ENO form the other conversions use, so a caller cannot see that 65536 was cut down. A DELAY given an N larger than its 128-slot ring can hold is not kept within that ring. I want out-of-range conversions to report failure consistently, and DELAY to stay within its ring for any N. I also want PID's manual output covered by a test.

ULINT_TO_UINT already returns IN <= 65535 and keeps the low 16 bits, but it is named __Process, while conversions that can fail are reached through __Process_ENO. Renaming it lets callers read the ENO flag the same way for every conversion. I will add failing cases for LREAL_TO_REAL (1e39), LWORD_TO_DINT (3000000000), LWORD_TO_LINT (1 << 63) and ULINT_TO_UINT (65536). While I am in the neighbouring code, the 64-bit two-input overloads have their inputs tagged DINT and UDINT, and those tags should be LINT and ULINT to match their long and ulong parameters. For PID, a plain test that KP 2 and X0 5 give XOUT 10 in manual mode pins down the basic output.

DELAY sets _IXIN = N both in __Init and when RUN is false, then fills slots 0 to N. With a ring of 128 slots, an N such as 200 probably writes past the end. The ring's size fixes the limit, so I will clamp the start index to 0..127 with LIMIT_INT and run the fill loop to the clamped index rather than N. I will not grow the buffer. Both re-priming paths need the same fix. The test builds a DELAY with N 200, primes it with XIN 0, switches to XIN 1 and counts calls until XOUT changes. It should take exactly 128 calls, which shows the largest delay the ring can give.